The two tests that check hero evolution and hero power-up each carry the same long setup and cleanup. Each one grants a Knight and then an Archer through the reward system, saves the player's gold, loads the menu level and runs two frames. Afterwards it restores the gold, removes both heroes, destroys the menus and runs one more frame. Because the two copies match line for line, any fix to one can easily miss the other. Please share this setup and cleanup between the two tests so each test body holds only its own steps and asserts. The tests should behave exactly as they do now.

Right now EvolutionSpendsItsCostsAndRaisesTheHero and PowerUpSpendsItsGoldAndItsMaterialAndRaisesTheHero open the same way. Each fetches RewardCore from GameApplication.Instance.GameDefinition and calls SetHeroReward for "Knight" and then "Archer", taking profile.Heroes.Last() after each call. It then saves profile.Gold and loads the menu level through new UIStartTests(fixture).LoadMenuLevel(). Inside a try block it runs two frames before doing its own work. The finally block restores the gold, removes both heroes, destroys the menus and runs one frame. Only the middle part differs: one test evolves the knight using the archer, the other powers the knight up with the archer as material.

The duplication has no real cause; the second test was most likely copied from the first. The risk is drift. If someone changes the frame counts or the restore order in one test, the two stop matching, and a leak of gold or heroes from one test can affect the others sharing the fixture.

I want a private helper that takes an Action<HeroDef, HeroDef>. It does the reward grants, saves the gold, loads the menus, and inside the try runs two frames and then calls the action with the knight and archer. The existing finally block moves into the helper unchanged. Each test then becomes a single call to the helper with a lambda holding its own assertions. I prefer a delegate over moving the setup into the class constructor or a fixture, because the menu level and the extra heroes should only exist for these two tests. A try/finally wrapped around a callback keeps the cleanup tied to the test's lifetime, even when an assert throws. Returning the heroes and running cleanup in a Dispose would also work, but that needs more plumbing for no gain here.

Edge cases. Assertion failures inside the lambda must still reach the finally block, and since the action is called inside the try, they do. The lambdas set profile.Gold themselves (100 in one test, 49 in the other), and the restore afterwards uses the gold saved before the menus loaded, as it does today. The lambdas use the knight and archer passed in as parameters, not captured locals, so the variable names stay the same. Keeping the order of operations identical (heroes before the gold snapshot, two frames before the job, one frame after destroying the menus) means behaviour does not change.

No other file needs to change. No new test is needed; the two existing tests are the check. They should still pass, and the profile's heroes and gold should match their earlier values after each one.